The card effect text never shows anything. The display component only checks that its card data and text field are set; it never fills the text, and it does not refresh when the active card changes. It should show the current card's effect and stay updated as cards are used.

Right now the component's setup only checks its references. If cardData is null, or the TMP_Text for the effect is missing, it logs an error and returns. When both are set, nothing else happens. There is already a text-update method, UpdateCardEffectText, but setup never calls it and no event leads to it. So the label stays empty. The comment on the null branch says nothing here writes the text. That is wrong now, because after this work the text is written whenever both references exist.

I'll subscribe UpdateCardEffectText to cardData.OnCardEffectChanged after the checks pass, then call it once right away so the label is correct from the start. Polling in Update would also work, but the event already exists, so pushing changes through it is cheaper and clearer. OnDestroy must unsubscribe, guarded by a null check on cardData. Otherwise a destroyed display could be called later through the data object, which may outlive it. A test should check that after a card is used, and the active card changes, the text shows the new card's effect. When cardData is missing, it should still log the error and write nothing.